The BLL query methods for DangKyCongTrinh, and for several sibling entities such as ThongTinChuongTrinhDat, CauHinhBienDong and NghiaVuTaiChinh, no longer line up with the regenerated data layer. Their status filters refer to a `Status` field that the entities no longer expose, because the column is now called `TrangThai`. The files also import DAL namespaces that the adapter-based data layer does not provide. As a result the BLL project does not build. It should compile again against the current DAL. Every fetch-by-column method should keep filtering by the given value and by the requested active/inactive flag exactly as before.

Every lookup method in this manager follows one pattern. It builds a `RelationPredicateBucket` and adds one predicate on the column being searched: `NgayBatDauSoHuu`, `NgayHetHanSoHuu`, `ThoiHanSoHuu`, `XaId` or `Uid`. It then adds a second predicate comparing `DangKyCongTrinhFields.Status` with the caller's `bStatus`, and hands the bucket to an adapter from `DataAccessAdapterFactory.CreateAdapter()` inside a try block. Each column has two variants, so the status predicate appears ten times in the file. The only thing broken in these methods is the name of that status field.

The status column is now exposed on the generated field helpers as `TrangThai`, the Vietnamese word for status, which fits the other column names. `DangKyCongTrinhFields.Status` probably no longer exists, so each of those ten lines is a compile error. The same rename shows up in the ThongTinChuongTrinhDat, CauHinhBienDong and NghiaVuTaiChinh managers. That makes it a DAL-wide column rename, not something specific to this entity. The file also imports `PRIRAVIA.DAL.CollectionClasses`. That namespace belongs to the self-servicing template style, and the adapter-based DAL this code relies on probably doesn't generate it. An unresolved using directive is itself a compile error, so the import has to go. Nothing in this file appears to use a type from it.

I could add an alias property named `Status` to the generated field classes, or to a partial class, and leave the BLL alone. I'm not doing that. Generated code gets overwritten on the next regeneration, and a second name for the same column would hide the real schema from anyone reading the queries. Renaming the references in the BLL to `TrangThai` is mechanical, keeps the BLL in step with what the generator emits, and leaves nothing to maintain later. For the same reason I'm removing the dead import rather than trying to bring back the namespace it points to.

The rename must not change behaviour. Each predicate still compares against `bStatus`, and the first predicate in each method stays exactly as it is. So the SQL should differ only if the underlying column name changed, which is the point of the regeneration. The type `TrangThai` maps to still needs a check. If it is no longer a boolean-compatible column, then `== bStatus` would either fail to compile or compare against the wrong kind of value. I'll confirm that in the generated field definitions rather than assume it. I'm leaving the adapter lifetime handling (try blocks here, `using` blocks in some siblings) untouched, since it is unrelated to the build break.

This file is not the only one to fix. The sibling managers need the same `Status` to `TrangThai` rename. Some of them also import `PRIRAVIA.DAL.DaoClasses` or a bare `BLL` namespace, which probably no longer resolve either. Other managers I haven't opened yet probably share the pattern. I'll search the whole BLL for `Fields.Status` and for the self-servicing namespaces, and probably also check for stray uses of `Status` as an entity property rather than a field, in any code that reads or writes it.

For verification, a clean build of the BLL is the first gate. Beyond that, a test should pin down one behaviour: for a known `Uid` or `XaId`, fetching with `bStatus` true and with it false returns only rows whose `TrangThai` matches. A direct fetch with both flags should together cover exactly the matching rows. That proves the predicate targets the renamed column and that the filtering semantics did not drift during the rename.